When the menu sounds setting is applied, a player who has switched menu sounds off finds them back on whenever the stored volume is above zero. An off choice should stay off, and a volume of zero should also count as off.

Right now ApplyMenuSounds overwrites Sound.MenuSoundsOn with the single test MenuSoundsVolume > 0. Whatever the player chose for the on flag is thrown away. Any positive stored volume turns menu sounds back on. That in turn can reach the branch below that switches global sound on when Settings.SoundOn is false, so clearing the toggle can even bring global sound back. The cause is that the flag is worked out from the volume alone instead of being combined with it. I'll make the flag the current MenuSoundsOn combined by AND with volume > 0. A cleared flag then stays cleared, and a volume of zero still forces it off. I'm keeping the volume check rather than dropping it, because zero volume with the flag on should still read as off.

One open point is whether something else sets MenuSoundsOn back to true when the player turns the toggle on. This method can no longer raise the flag, so I need to check that the button handler or another path sets it before this method runs. A test should pin down four cases. Flag off with volume above zero stays off. Flag on with volume zero becomes off. Flag on with volume above zero stays on. Flag off with Settings.SoundOn false leaves global sound untouched.